Running a spec from the GUI misbehaves in several small ways. A short output or graphics directory setting, one or two characters long, crashes the path handling instead of producing an error message. When waiting for the log or output HTML files, the program checks the wrong file, so the wait dialog may be skipped or shown pointlessly. Some wait prompts say "output file" while waiting for the log file. Meta (.mta/.dta) runs with no output entries crash the graph and HTML steps. The meta SAS graph path also uses a different timestamp than the Java path. All of this should behave consistently and not crash.

The relative-path expansion for OutputDirectory and GraphicsDirectory compares Substring(0, 2) against ".\" and Substring(0, 3) against "..\". Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length. For the output directory these tests come before the try block, so the user sees a crash instead of the message box. Using StartsWith with the same literals keeps the meaning for every string long enough to be tested and simply returns false for short ones. That is simpler and clearer than adding length guards in front of each comparison. The loop that strips repeated "..\" prefixes already has its own length test, so I leave it alone.

In the post-run viewing code, each branch builds a new FileInfo named fiTemp2 for the log HTML, the output HTML, the .out or the .log file. The wait condition still reads fiTemp, which at that point refers to the error file, and after the progress dialog it reassigns fiTemp. So whether the wait happens depends on the error file's timestamp, not on the file about to be opened. The fix is to test fiTemp2.Exists and fiTemp2.LastWriteTime against theTime, and refresh fiTemp2 after the dialog. fiTemp itself must not change here, because later code may still rely on it pointing at the error file. I should check that nothing after these blocks expected fiTemp to have been redirected. In the branch that waits for both .log and .out in sequence, fiTemp2 is reassigned between the two checks, so each check now looks at its own file.

Two later blocks build a FrmProgress on logFile but show "Please wait for output file to be written." They should say "log file", matching the wording used elsewhere.

For meta specs, the graph branches index alMetaFilesOut[alMetaFilesOut.Count - 1]. With an empty list that index is -1 and throws. Rather than throwing or adding an early return inside the branch, I fold Count > 0 into the else-if condition. An empty meta run then just skips graph creation. The same guard goes on the final Output2HTML call for meta runs, which reads alMetaDirectoriesOut[0] and passes alMetaFilesOut. I assume the two lists fill together, so a non-empty alMetaFilesOut implies alMetaDirectoriesOut has an entry too; that is worth confirming where they are populated.

The Java meta branch calls setUpMeta(graphTime), while the SAS meta branch calls setUpMeta(theTime). According to the existing comment, the two values differ only when the graphics folder is on another root. In that case graphTime is the value meant to compare against graphics-folder timestamps, and the fiProbe wait just above already uses graphTime. So the SAS branch should pass graphTime as well.

For tests, I want to pin down the following. OutputDirectory and GraphicsDirectory values of "", ".", "a" and ".\" must not throw. ".\x\" and "..\x\" must still resolve relative to SpecPath as before. A stale error file must not suppress the wait for a fresh log or output file, and vice versa. Meta runs with an empty alMetaFilesOut must finish without an index exception. The log-file wait dialog must show the log wording.